Several opaque handle structs have two-letter names that say nothing about what they stand for: `cw`, `ke`, `Ixbemex.je`, `std.cq` and `std.cp`. That makes the row and column helpers and the GCHandle lookups hard to read. These structs should get descriptive names.

Today the file declares empty, fixed-layout structs used only as pointer targets. `cw` is cast from `MIAdoDotNetSystemType*` and passed to `GetSystemType`. `ke` is cast from the command pointer and passed to `GetOleDbCommand`. `Ixbemex.je` is the values parameter of `InsertRow`, `UpdateRow` and `ReadRow`, and `std.cq` is the column-info parameter of `CreateColumns`. Nothing in the names tells a reader what each pointer refers to.

I want to rename them by role: `SystemTypeHandle`, `OleDbCommandHandle`, `RowValues`, `std.vector` and `std.basic_string`. I'll keep the existing namespaces and `StructLayout` attributes so the layout does not change. The only behavioural point is that `GetSystemType` and `GetOleDbCommand` still read the first 8 bytes as a GCHandle value. Every use in the other file has to switch to the new names: the casts in `IsSupportedColumnType`, `SupportedField` and the command-text code, plus the method signatures. `std.cp` probably has other users, so I still need to search for them. A build plus the existing type-support checks should confirm that nothing changed beyond the names.